Copying one contract DTO onto another loses data. After a copy, the destination still has its old unit of measure, project name, budget-based invoicing flag and list of deleted instalments, so edits revert or stale values survive. The copy routine should carry these fields over as well, making the destination a faithful copy of the source.

Copia already moves fields such as IdContaDeReceita, NomeDoSacado and NomeDaContaDeReceita, shares the Contrato reference, and rebuilds Parcelas while reusing stored instalments by Id. It never touches IdUnidadeDeMedida, NomeDoProjeto, FaturamentoPorOrcamento or ParcelasExcluidas, so whatever the destination held before survives the copy. FaturamentoPorOrcamento has a private setter, so outside code cannot fix it afterward. Copia lives in the same class and can set it, and I'll update the doc comment to say the setter serves both deserialization and Copia instead of widening the setter.

ParcelasExcluidas should not be shared by reference, or edits on one object would leak into the other. I'll make a new list with ToList. I'm not sure the source list is always initialized, so I'll fall back to an empty list when it is null. The deleted items themselves stay shared, not cloned, which fits how Contrato is handled. A test should copy a source with all four fields set, including a non-empty deleted list, onto a destination with different values. It should check that each field matches afterward and that the destination's deleted list is a separate instance. It should also check that a null source list gives an empty list in the destination.